A transmitter object cannot open its own form today. The main view and the tests need a way to go from a transmitter to its form. The form type should come from the transmitter catalogue entry, so adding a transmitter means editing the catalogue, not the code.

The transmitter base class has virtual hooks like MonitoringTransmitter, which returns CommunicationStatus.Wait, but nothing that builds the form showing it. The catalogue service, ITransmitterService, already finds entries by name, and each entry carries a ControlType string. I'll add a virtual method that looks up the entry by this transmitter's Name through CommonServiceLocator. It then makes the form type named by ControlType through reflection, passing this transmitter to the constructor. This beats a hard-coded switch over transmitter types, and subclasses can still override it. When no entry matches, it returns null rather than throwing.

Type.GetType needs a name it can resolve, and the form type needs a constructor that takes the transmitter. The catalogue tests should check that every entry's ControlType resolves to a real FormTransmitter subclass. The using for MineTra.Messenger looks unused here, so I'll drop it. Other call sites are moving from Microsoft.Practices.ServiceLocation to CommonServiceLocator as well.